The UI tests that answer Save/Open file dialogs under Mono are flaky. Depending on what Mono's file dialog history remembers, the dialog can open somewhere unusable, and the typed path is never accepted. The tests should fill in the filename and confirm reliably on any machine, whatever that history holds.

AnswerFileDialog queues a handler that finds the first plain ComboBox whose Text is empty, types the path into it, and clicks the Save or Open button. That depends on Mono's dialog state. The dialog opens in whatever folder ~/.mono/mwf_config has stored as the last one. If that folder no longer exists, Mono probably falls back to a virtual "Desktop" view that ignores typed paths. A leftover folder from an earlier test home could trigger this. The filename box may also not be empty when the dialog opens, so the Text == "" match can pick the wrong combo or none at all.

In setup, right after the XDG_CONFIG_HOME override and creating the user folder, I'll point the dialog history at the test home. I'll call the internal MWFConfig.SetValue("FileDialog", "LastFolder", home) through reflection, because it isn't public. Deleting the config file would also touch the user's real Mono settings, so I'd rather not. I'll also find the filename box by DropDownStyle == DropDown instead of by empty text, which probably separates it from the folder and filter combos. A test should save a file and then open it, both through the dialog, and should pass even when the remembered folder is stale.